A movie screen whose start finds no cube (nothing tagged Player at that moment) should still play and stop its movie when P is pressed, with no exceptions logged. Screens should not depend on the player being present when they start.

Pressing P on a screen like this should toggle its movie. My guess is that MovieTextureScript looks up the object tagged Player once when it starts and keeps the result. If nothing is tagged then, it keeps a null and probably dereferences it on the P toggle, which would log an exception instead of playing or stopping. I still need to confirm that in the script. The fix I want is that the cube reference is optional. Play and stop should not need it, and anything that does use the cube should skip its part when the cube is missing. I prefer this to searching for the tag again on every key press, because that would only hide the case where the player really is absent.

I'll extend the existing audio test so the original screen and music stay in place. The new part untags the player and builds a second screen with its own movie texture, AudioListener and MovieTextureScript. It steps one frame so the screen starts without a cube, then restores the tag, so a script that searched again later would find the player. That is on purpose: the test targets the reference kept from the start. It then presses P twice, once to play and once to stop, and asserts that no log entry after that point starts with "exception".